The stored-procedure XML node still builds on the old element base from DBStructure.Objects, with its own method names (ElementName, IsSameAs, GetAttributeValue, SetAttributeValue, AppendTextElement). The other schema objects are moving to a shared Metadata.Xml base. This class should match that base so that all object kinds serialize and compare through one consistent contract.

Today StoredProcedureNode imports DBStructure.Objects. It reads its Name attribute with GetAttributeValue and takes the procedure body from the inner text of the first child node. It reports its tag through ElementName. It writes Name with SetAttributeValue and the body with AppendTextElement, and it compares itself through IsSameAs. Schema, Function, Column, CheckConstraint and the index classes are all switching to Metadata.Xml. That base exposes TagName, IsEquivalentTo, GetAttribute, AppendAttribute and AppendCData. Once the old base goes away, this class's overrides will no longer compile, so I move it over in step with the others rather than keep an adapter around.

The behaviour should stay the same. FromXml still returns null for a missing node or a non-StoredProcedure node. It still reads only ChildNodes[0], which ToXml writes as the Text element. I use AppendCData for the body, as Function and CheckConstraint do, so the procedure SQL ends up in a CDATA section. The equality cast and its InvalidCastException stay as they are. Callers that still use ElementName or IsSameAs probably need renaming too. A test should round-trip a procedure whose body contains markup characters and confirm that Name and Text survive and that IsEquivalentTo holds.